The hierarchy "add to parent" animation step applies its reparenting backwards. With the flag left at its default, the node moves at the step's start. When told not to wait for the end, it moves only at the end. The flag should mean what it says, so sequenced animations reparent at the intended moment.

Right now `Begin()` calls `ExecuteWithVerify()` when `_doActionsOnEnd` is true. `End()` calls it when the flag is false. A comment even admits the name reads the other way. So a node meant to move at the end of its step moves at the start, and the reverse. I could rename the field or flip its default. That would still leave a public builder argument whose meaning runs opposite to its name. Swapping the two conditions and rewriting the comment is the honest fix. Each path still runs exactly once, because the conditions stay mutually exclusive.

A regression test should run two `AddToParent` steps in parallel, one with the default and one with `false`. Right after `PlayChannel`, the `false` node should already be under "tray" and the default node should not. Once the channel finishes, the default node should be under "tray" too. Existing callers relying on the old inverted behaviour probably need a look.